Switching the frequency display to MHz breaks on machines whose locale uses a comma decimal separator: typed frequencies like "145.5" are misread or throw. The result can also come out one hertz low. MHz conversion should give the same exact value on every locale.

When the MHz checkbox is selected, the handler converts inputFrequency itself with Double.Parse(this.inputFrequency) and casts the product by 1,000,000 to ulong. That parse uses the current culture, so on a comma-decimal locale "145.5" is not read as 145.5, and can even throw FormatException. The cast also truncates, so a product that lands just under a whole number, from binary floating point, drops a hertz. The class already has typedMHzInHz, which parses with CultureInfo.InvariantCulture. Rather than fixing a second copy of the same formula, I'll call that helper here. I'll also make the helper round with Math.Round before the cast, so every caller gets the same value.

The span parse elsewhere truncates the same way, so it gets Math.Round too. Text that is not a number still throws from the invariant parse. This change doesn't handle that case. A test should set a comma culture such as de-DE, enter "145.5", and expect 145500000. It should also check an input whose scaled value falls just below an integer and expect the rounded result.